The editor controls and the quick search dialog name the same modes differently depending on where you look. Article code says Save for what user and work order code call EditMode or Edit_Mode. Quick search results arrive as AddItem/OpenItem in one place, LinkMode or Attach_to_object in another, and Selection/SearchOnly or Lookup in a third. Anyone reading or extending these screens has to learn each dialect, and the names blur what the modes mean. The article control should use the same plain vocabulary as the rest: Add and Edit for the editor, and Link, Open and Select for quick search.

In the article control, CurrentMode drives everything. Opening an existing article sets it to TheCurrentMode.Save before GetArticle runs. The CurrentMode setter's Select Case sets the OK button to "&Save" in that mode. A successful Add or Edit response sets CurrentMode to Save so the next OK click goes to Edit instead of creating a duplicate. The OK handler chooses between Add() and Edit() based on it. The "view on web" action opens the browser only when the mode is Save and otherwise tells the user to add the article first. The FAQ editor form is also opened with .CurrentMode = TheCurrentMode.Save. The word "Save" names a state, "this article exists on the server", that the user and work order controls call EditMode or Edit_Mode. That is the inconsistency. The quick search handler has the same problem: it branches on QuickSearchDialog.TheCurrentMode.AddItem to fetch and link an object and on OpenItem to call frmMain.Item_Open.

The rest of the project is being moved to one set of member names at the same time. The user control goes from AddMode/EditMode to Add/Edit, the work order from Add_Mode/Edit_Mode to Add/Edit, and the quick search callers to Link, Open and Select. The article control has to follow, or it stops compiling once the enum members are renamed. Mapping the values is simple. Save is the existing-record state, so it becomes Edit. AddItem is the "attach the found object" branch, so it becomes Link. OpenItem becomes Open. I'm renaming rather than adding alias members alongside the old ones, because aliases would keep both vocabularies alive and the goal is a single one. The button caption stays "&Save", since that is user-facing text and not a mode name.

Every comparison and assignment in this file has to move together: the load path, the setter, both post-response assignments, the OK dispatch, the FAQ edit call and the web-view check. A missed one would fail to compile, so that part is low risk. The real risk is mapping a value to the wrong member, for example sending the link branch to Open. I also need to check whether frmFaqAddEdit's CurrentMode takes the same enum, so that Edit means the same thing there.

For tests, I want four cases. A new article starts in Add mode with a "C&reate"-style path. After a successful create, the mode becomes Edit, and a second OK calls Edit without adding a duplicate. The web-view action is allowed only in Edit mode. A quick search result in Link mode attaches the item, and one in Open mode opens it.